The chat view's code needs a tidy-up, with no visible change for users. Every theme colour lookup has to be cast to a brush by hand, so the same cast clutters dozens of lines and a wrong resource type only fails at runtime. The theme dictionary path for popups is written out as a literal string. Some names are misleading: the reaction picker calls the picked emoji a "token", which clashes with theme tokens. Theme lookups should hand back brushes directly, and the names should read clearly. Rendering must stay exactly as it is.

Every `AppTheme.Token("…")` call in this view is wrapped in `(Brush)`. This covers backgrounds, borders and foregrounds of the side rail, chat shell, header, composer, send button, role badges, mention highlighting, reaction buttons and the reactor list. The ChatEmoji picker uses the fully qualified `(System.Windows.Media.Brush)` form. So `Token` probably returns an untyped resource today, and each caller asserts the type itself. That is noisy, and it means a token that resolves to something other than a brush only shows up as an `InvalidCastException` when that piece of UI is built.

The fix belongs at the source. `AppTheme.Token` should return `Brush`, and the call sites then just assign the result. I prefer this to a second typed helper next to the untyped one, because that would leave two ways to read a theme token, and casts would keep creeping back in. Once `Token` is typed, every cast in this file goes, along with the ones in the sibling partials of `CommunityChatsView` and in `ChatEmoji`. `RoleBrush` still compiles as a switch expression because its arms are `BrushFromHex(...)` and `Token("Text")`, and both are brushes.

Before changing the signature I need to go through every caller of `Token` in the project, not just the chat code. If anything reads a non-brush resource through it, such as a colour, thickness or number, that caller needs another path, or the lookup will start failing. The keys used here (ChatCanvas, ChatRail, ChatLine, ChatField, Muted, Text, Accent, OnAccent, Active, MentionSurface, MentionMark, MentionText, MentionHover) all feed brush properties, so they should all be brushes in both the light and dark dictionaries. That still needs confirming against the theme resources. I also have to decide what `Token` does for a missing key and keep that behaviour the same.

While I'm in this file I'll take the small cleanups nearby. The reactor popup merges the theme dictionary from a hard-coded pack path. I'll replace that literal with a shared `ThemeSource` value holding the same path, so the location is named once and can't drift. The badge line casts `badge` to `Border` before reading `Child`. That cast is redundant: `Panel` already returns something with `Background` and `CornerRadius` set directly on it a line later, so `badge.Child` can be cast straight to `TextBlock`. In `PickReaction` I'll rename the lambda parameter from `token` to `emoji`, since it is the emoji string compared against each reaction's `emoji` property. The other partials get the same treatment: `r` becomes `response` in the message loader, and an unused `NativeInput` alias goes.

None of this should change what's on screen. The same keys resolve to the same brushes, the reaction toggle still checks whether the user already reacted with that emoji before calling `React` with `!mine`, and the popup still merges the same dictionary. Theme switching is the part to watch. The brushes are captured when the controls are built, exactly as before, so a theme change behaves the way it did.

A test should pin down the contract. For each key above, in both the default and the "dark" theme, `Token` should return a non-null `Brush`. The missing-key behaviour should match what callers expect. The popup should still load its dictionary from `ThemeSource`. A quick manual pass over the chat view in both themes should confirm that mention highlights, owner and support badges, and reaction buttons render as before.